When a saved case is dropped in and opens read-only in the viewer, the workspace's top bar still shows the model and aligner mode buttons. Those buttons lead into editing, which a read-only case must not offer. The bar also keeps the narrow left margin meant for editable cases. A read-only case should look read-only: no mode buttons, and the top bar starting at the same wider left margin as the camera view. Editable cases should keep their buttons and the narrow margin.

Today `Build` creates `topPanel` with only a `RectTransform` and `TopPanelHandler`. The two mode buttons carry an image, a `LeanButton` and `UIAppModeButton`, and nothing ties them to the licence state. So on a read-only case they stay active, and the bar's left edge never moves. The read-only test had to inject a fake "readOnlyBadge" on scene load just to have something licence-dependent to check, and that badge proved nothing about the real workspace.

I'd rather have the built scene use the project's own licence-driven components than fake the look in the test. I add `VisibilityBasedOnLicense` to each mode button, so they show only while the licence is met. I add `RectTransformStretchedModifiedOnLicense` to `topPanel`, with `setLeft` on, `left` at 16 and `leftOnUnmet` at 100. That lines the bar up with the camera, which gets its own licence-based viewport margin in the camera rig setup. The default visibility target of `VisibilityBasedOnLicense` still needs a look to confirm it means "shown when met".

The test can then assert the real outcome. `GameObject.Find` on both button paths must return null, which depends on the buttons being deactivated and not just faded. The camera's `pixelRect.x` and the top bar's `offsetMin.x` should both be 100. Editable-case tests that click `alignerModeButton` must still find the buttons, so the licence has to be met there. Since new cases now open in model mode, the helper that clicked the model mode button goes away too.